Saving the game while a village is still being raided applies that raid's looted amounts to the village's real stock right away. The loot should come off the market exactly once, when the raid ends. A save in the middle of a raid, or several saves in a row, should leave the stock alone.

Right now OnBeforeSave walks every entry in village_rosters and calls applyLootResultToMarket on each. It does not check whether the village's raid has finished. A save taken mid-raid therefore pushes the partial loot into the real ItemRoster while the raid keeps going. When the raid completes, the loot is applied again. Saving twice probably has the same double-counting risk, because the entries stay in the dictionary. The fix is to send each entry through RaidStopped instead. That is the same path a finishing raid takes. I still need to confirm that RaidStopped applies the loot only when the village's MapEvent is gone, and that it drops the entry afterwards. Because it may remove entries, the loop has to iterate over a snapshot made with ToList rather than the live dictionary. The summary comment needs updating to match the new behaviour.

The test should cover three things. Two consecutive saves after raids have ended must still leave the expected stock. A save during an ongoing raid must leave the real roster untouched and keep the extra roster's value. When RaidCompletedEvent fires, the loot must be subtracted exactly once.